Two accessors for the KV7NPt struct no longer compile, because that struct's fields have changed shape elsewhere. The accessor atub should still return a Double, and atue should still return the ScaIntTypes value. Both need to keep working so that callers get the same values as before.

The accessor atub reads field L of a KV7NPt pointer and returns it as a Double. The accessor atue casts field P to KV7NPt.ScaIntTypes. The struct has been reshaped. L is now a composite value that carries its numeric length in a Len member, and the enum-backing field is now called Pbimd instead of P. These accessors have to follow that. I will return L.Len from atub, which keeps the Double return type. For atue I will read Pbimd and keep the same cast.

I am not changing the signatures, so callers do not need to change. Anything else that reads KV7NPt.L or P directly probably needs the same update, and I should search the project for it. The neighbouring accessors read K and O, and those look untouched. A test should set up a KV7NPt with known L.Len and Pbimd values and check that atub and atue return them exactly.